When an SMS send request is built, the account fields and message values go into the form body unencoded. A message whose content contains characters like & or = arrives at the gateway altered or splits into extra fields. Every value should reach the gateway exactly as the caller supplied it, whatever characters it holds.

The send path fills pdata with content, ExtendCode, MsgID and phone. It then joins those and _noteBase's epid, User_Name and password into paramstr as key=value pairs separated by &, and passes that to NoteBaseUtil.HttpPost. Nothing escapes the values. An & in the content starts a new field and an = confuses the split, so the gateway sees truncated or extra parameters. The same can happen with a password or user name that holds such characters. The fix is to percent-encode each value before concatenation. I'll use a small private helper around System.Uri.EscapeDataString, since it encodes per RFC 3986 and handles non-ASCII text as UTF-8. The helper also maps null to an empty string, so a missing field doesn't throw.

Encoding the whole string is not an option, because the separators must stay literal. I'm not sure whether HttpPost sends a form content type or expects a particular charset. That still needs a look, and if the gateway wants GBK the encoding choice matters. A test should send content holding &, =, + and spaces and confirm the posted body decodes back to the exact values.